Importing quote prices from a CSV goes wrong when the file has blank lines: the import can fail partway, or the upload claims more rows than it actually contains. The status message afterwards also reports one row fewer than was uploaded. Blank lines should be ignored, the upload should describe exactly the rows sent, and the status should show the true row count.

Today the quote import builds its UploadQuotePriceParameter before reading any rows, from reader.RecordCount - 1, 1 and reader.RecordCount - 1. Those numbers assume every record after the header is a real quote. It then reads each record with GetRecordItem and uses row.Length right away. If a blank line comes back as null, that probably throws. Even if it didn't, the declared total and end index would not match Quotelist. The completion handler shows EndIndex - StartIndex. That treats EndIndex as exclusive, but the range 1 to N holds N rows, so the label comes out one short.

I'll skip null rows. I'll also stop passing counts to the constructor and set them after the loop from Quotelist.Count: StartIndex is 1, and TotalCount and EndIndex equal the count. I prefer that to keeping the constructor and subtracting skipped lines, because the list is already the truth and needs no extra bookkeeping. EndIndex becomes the last row inclusive, the same convention the stock upload's uploadok now uses when it resumes at EndIndex + 1, so the status adds 1. I still need to confirm that the parameterless constructor initialises Quotelist. If every line is blank, the count is 0, EndIndex is 0 and the status shows 0. A test should use a header, a blank line and two quotes, and pin down two quotes sent, StartIndex 1, EndIndex and TotalCount 2, and a status of 2条.